Nothing in the test suite covers a returning player. The "continue" path, where a saved game is loaded on a restart, is what most players hit every time they open the game. It needs a test that shows the name screen is skipped, the saved progress and coin count come back, and the game logs in with the existing account rather than making a second one.

The current tests only start fresh sessions. `new Session(earlier)` can reuse an earlier session's data folder, but it leaves the earlier session running. The ownership flag is readonly and set only when there is no earlier session, so nothing cleanly hands the folder over. I'll let a new session take over from the earlier one: it inherits `ownsDir`, and the earlier one is disposed without deleting the folder. Then I'll add a `Saved(name)` helper. It makes a new game, sets `LocalStorage.CurrentPartTutorial` to -1 so the restart counts as a game past the tutorial, and starts again on the same data folder. Chaining sessions this way avoids writing a save file by hand, which would depend on the storage format.

The test should check several things. The `OneTime` name input should be inactive on start. After waiting 8, the player name should be "Hanako" and the coin display should show 100. The saved rooms and graves should reload: 12 rooms, the first named "スライム+4+40", and 6 graves. The server should still hold exactly one account, which proves the game logged in instead of signing up again. Its slime unit should belong to the restored `AccountId`.